Our HTTP helper misbehaves in several ways. Parameter values go out raw, so any value containing characters like &, =, spaces or Chinese text corrupts the query string or form body. When a request fails, some methods swallow the exception silently. Others return the exception message as if it were the server's reply, which callers then try to parse. The file download leaves the response and file handles open if it fails midway. We want values sent intact, every failure logged with its URL, a uniform "" on failure, and no leaked handles.

Today the helpers build requests by simple concatenation. The form-post builder joins key and value with AppendFormat. The JSON branch drops JsonConvert.SerializeObject output straight into the body. The GET builder appends item.Value after "?" or "&". Any value carrying reserved characters therefore changes the request's shape. A stray & splits one parameter into two. A JSON object with quotes, braces or spaces is misread by the receiving form parser. The fix is to encode each value at the point where it is joined. I use WebUtility.UrlEncode for the body builders and Uri.EscapeDataString for the query string. In the GET path I wrap the value in Convert.ToString first, so a null value becomes an empty string rather than an exception inside the escape call. I encode only values, not keys, because the keys are our own fixed parameter names.

Error handling is inconsistent across the class. The generic request method and the GET method have an empty catch, so a timeout or DNS failure leaves nothing behind and the caller just sees "". PostByXml and Post go the other way and put e.Message into responseStr. A caller cannot tell a real reply from "The operation has timed out", and will likely try to parse that text as XML or JSON. I want one contract everywhere: on failure, log the URL and the message through Log.Info, then return "". The downside is that "" still means either an empty body or an error. That is already true of the GET and generic paths, and the log now records which one happened. I considered returning null or throwing instead, but that would touch every caller. Making all paths match the quieter contract is the smaller step.

The download method creates the WebResponse, the response stream and the FileStream as plain locals and closes them only on the success path. If the copy loop throws, the catch logs and returns false, but the file stays locked and the connection stays held until finalization. I wrap all three in using blocks. The existing explicit Close and Dispose calls can stay where they are; disposing twice is harmless. The return true moves outside the blocks, after the copy.

The two encoders do not behave identically. UrlEncode turns a space into "+" while EscapeDataString produces "%20". Both decode correctly on a standard form or query parser, but I should check that the parking back-end does not do its own ad hoc splitting. Values that callers have already encoded would now be encoded twice. I need to search the callers for any manual escaping before these helpers are called. I also need to check whether any caller currently string-matches exception text returned by Post or PostByXml, because that text will now be "".

Nothing outside this file should need to change, since every signature stays the same. I should confirm that Log.Info is reachable from this namespace, as the new catches depend on it.

For tests, I would send a GET and a form post with values such as "a&b=c", a space, and Chinese characters, and check that the server receives exactly those strings. A JSON-branch value holding a dictionary should arrive as parseable JSON. Pointing Post, PostByXml, the GET helper and the generic request at an unreachable host should return "" and write a log line that includes the URL. A download that fails partway should return false and leave the temp file deletable right away.